Editing an existing Dział IV entry of a request (a change or deletion of a mortgage, a simple entitlement to a vacated mortgage place, or the creditors' data) sometimes opens the editing dialog empty, even though the entry has elements. This happens when the entry's items are held as a plain object array, which is probably the case after loading a request from file. The dialog should always show the entry's current elements, and pressing Cancel must leave the entry as it was.

Today each branch gives its dialog `lista[id].Value.Items.Clone()` cast with `as` to the specific array type (`DzialIVTyp[]`, `DzialIVTypProsty[]`, `DaneWierzycielaTyp[]`). Clone keeps the runtime element type of the stored array. When Items is an `object[]` holding those elements, the `as` cast yields null, and the list control starts empty. Pressing OK then overwrites Items with whatever the user re-entered. The existing comment already admits this weakness. Items typed as `object[]` is the normal shape for an XML choice field, so this is likely the common case after deserialisation.

The branch already has typed arrays of the elements, `o2`, `o3` and `o5`, which it probably builds from Items to decide which kind of entry this is. Those are new arrays, so handing them to the dialog still keeps Cancel from touching the stored array. Keeping the clone but converting element by element would duplicate work the branch has already done. I need to check that these variables really are fresh arrays and not the stored one reinterpreted. I also need to check that the elements themselves are not mutated by the dialog before OK, because the copy is shallow.

A test should load a request through the file round trip (`ZPliku`) and open each of the three dialogs. It should assert that the existing entries appear, that Cancel keeps Items unchanged, and that OK stores the edited array.